Two super-crown-idea reads, GetListAll and GetSubchainsByUuids, still ask for Pic_Beauty_State among their subchain columns. These queries are being lined up with the column names that the data layer defines, but that field does not fit the subchain projection they build. Both reads should request only the subchain columns they actually need, Extraideauuid and Rank. Their filters and their main and picture columns should stay as they are. The goal is for the business layer to build and query cleanly against the current column definitions without changing which ideas come back.

Both methods call Setting.iSuperCrownidea.GetList with three column arrays: main columns, subchain columns and picture columns. GetListAll asks for ExtraideaId, Planuuid, Groupuuid, Status and DeviceType with no filter. GetSubchainsByUuids filters on Extraideauuid IN the quoted uuids, IsShadow=0 and DeviceType Mobile, and asks only for ExtraideaId. In both, the subchain array is Extraideauuid, Rank and Pic_Beauty_State, and the picture array is Extraideauuid.

Related business files are being reconciled with the column enums at the same time. extraidea_uuid becomes Extraideauuid, idea_id becomes ExtraideaId, and on the crown list side CpcExtraIdeaId becomes ExtraideaId and TargetUrl becomes Url. Pic_Beauty_State is probably the same kind of mismatch: the ESuperCrownideaSubchain set these callers should rely on does not carry it. A nearby GetList call in another file already asks for just Rank as its subchain column.

I could add or alias the member in the enum so these lines keep compiling. That would widen the data-layer contract only to serve two projections that do not need the field. Dropping it from both arrays is smaller, and it keeps the enum as the single source of truth. I am leaving the rest alone: the where strings, the main columns and the picture columns do not change.

The risk is in consumers. If anything reads a Pic_Beauty_State value off the models these two methods return, it will now get an unpopulated value. I still need to search for uses of that property on results from GetListAll and GetSubchainsByUuids before settling this. The GetList overload with column arrays now defaults its subchain and picture arrays to null. That does not matter here, because both calls pass the arrays explicitly.

A test should pin down that each method requests exactly Extraideauuid and Rank as subchain columns. It should also check that returned models still have those two fields filled for matching uuids. GetSubchainsByUuids should still exclude shadow rows and non-mobile rows.